The loading slider does not reset between loads. When the loading UI is shown a second time, it keeps the last target from the previous load. The percentage can start high or jump backwards instead of climbing from 0%.

Each time loading is shown, the slider should start at 0%. It should move up toward the new target, never show a number above it, and end exactly on it, with the fill and the percentage text agreeing. This matters because players read that number as real progress.

The existing debug test fires ShowUILoading, sends a 0.5 progress update, waits until the text reads "50%", and only then checks that the fill is 0.5. That order hints at how the slider works now. It probably animates toward its target, and the text and fill are not firmly tied to each other. Nothing puts the animated value back to zero when loading is shown again. So a second ShowUILoading probably starts from wherever the last load ended, and the first frames show stale percentages.

I want the show event to reset both the displayed value and the target. The percentage text should be derived from the value actually being shown, not from the target. Then the text can never run ahead of the fill. The animation has to land exactly on the target so that a float equality check on fillAmount holds. The immediate update path, UpdateUIDownloadSliderArgs_2, must keep setting the text at once, because the test reads "80%" straight after firing it. The first update's test I will flip so that it waits on the fill and then checks the text.

The test should pin down three things. After the second show, the text reads "0%" at once. Every percentage seen while animating toward 0.3 stays between 0 and 30. At the end, the fill is 0.3 and the text is "30%".

Separately, I am dropping WebBackgroundMusic.IsPlaying, which only forwards player.isPlaying. Callers, including this file's BgMusicTest check and SoundSettingTests, will read player.isPlaying directly. Other callers still need a look.